A sound channel can hand out an audio source that has already been reclaimed. This happens when the source was released to the unused pool and reclaimed afterwards. The channel should never reuse a reclaimed source, whether it was reclaimed before or after its event released it.

Right now `ReleaseSource` pushes a source onto `m_sourcesUnused` only if `m_sources` still contains it. `GetSource` then pops sources and reuses the first one that is not playing. The membership check runs only at release time, so it goes stale. If a source is released first and reclaimed later, it leaves `m_sources` but stays on the stack. `GetSource` will then map a new event onto it as long as it is not playing.

I'll move the membership check to pop time in `GetSource`. That covers both orders, and it matches how sources that are still playing are already dropped from the stack there. Removing the source from the stack at reclaim time would be the other option. A stack has no cheap removal, though, so I prefer dropping it lazily. I'll check `Contains` before `isPlaying`, so a reclaimed source, which is probably destroyed, is never queried. `ReleaseSource` then only needs to skip null. A test should release a source, reclaim it, and assert that `GetSource` does not return it.